Item detail loading and the flash-sale screens identify their events with bare numbers such as 201 and 202. The same number can mean different things in different areas, so the flow is hard to follow. Every event should be named, with behaviour unchanged.

Right now DetailWWW binds to 201 and starts LoadInfo with the item id. After parsing, it fills Progress and dispatches the model to AreaCode.UI as 202, which DetailPanel binds to. DetailPanel also sends its purchase request to AreaCode.WWW with 202. The two 202s are unrelated events in separate areas, and only the comments tie them together. The project already has UIEvent and WWWEvent classes (UIEvent.SetDeliverInfo and WWWEvent.SetDeliverGoodsInfo are in use). So I'll name these codes there, in one place per area. Per-class private constants, like the ones NeiliAuctionPanel keeps, would just scatter the numbers again, so I'm moving those into the shared classes too.

The members have to be compile-time int constants, since they are used as switch case labels. Each value has to match whatever every sender and receiver currently uses, or a Bind call will quietly stop matching. Any other dispatcher of the item-info request to DetailWWW still needs a look, so it uses the same name. A literal area 4 also becomes AreaCode.WWW, which needs checking. A test should pin down three things. Opening an item still fills DetailPanel. Buying still reaches the WWW handler. The history and deliver panels still get their lists and order data.